The console auto-discovery form no longer builds against the updated data APIs. When it marks discovered databases, the mark should record which discovery version found them, so later runs can tell an up-to-date discovery from a stale one. The list is then saved as before.

Today the form calls definedDatabases.MarkDiscovered with only owner and executionOptions, so the mark does not carry a version. It then saves the list with a trailing false argument. The discovery version itself is recorded only after the save, as the existing comment says. I want the mark to carry the same version the run uses. The source for that is UtilityBaseCore.Current.DiscoveryVersion, so I pass it straight to MarkDiscovered. I do not add a separate stamping step, which could drift from the version recorded later. The Save overload appears to have dropped its final boolean, so the trailing false goes. I still need to check that the remaining null lands on the intended parameter.

The bare name DataContext probably resolves ambiguously now, since both Draritix.Data and Draritix.Producer.Data are imported. I add an alias to Draritix.Producer.Data.DataContext, as the sibling files do. A test should check that after discovery each marked database carries the current DiscoveryVersion. It should also check that the saved list matches what was marked, and that the version is recorded only after a successful save.